The item flags of an enum value list can only be read today. Attribute computation needs to hide or mark a range of items, for example values that are not allowed in the current state, and clear that marking again. Without this, list item visibility cannot follow parameter changes.

The class already keeps one tListItemFlags per item in myFlags, and each item starts as present. It can only read a flag per item number. Attribute computation needs to change flags in bulk, and it needs two things. It must clear a given flag on every item before recomputing. It must also set that flag over a contiguous range of item numbers, both ends inclusive, because the rules probably speak in value ranges that map onto item positions. I am adding two internal methods. Clearing uses AND with the complement, so any other flag bits on an item stay as they are. Setting uses OR over first..last.

The methods are internal, so only code inside the driver's assembly can change flags and hosts cannot. Bounds are the caller's job. A last at or past myFlags.Length throws, and a first greater than last does nothing. A test should check that the reset leaves other flags untouched and that both endpoints get set.